The blender rim height (197) and the blender floor height (78) are typed as bare numbers in several gameplay scripts, including the blood particle and enemy logic. Tuning the blender means hunting down every copy, and missing one leaves particles and enemies disagreeing about where the blender is. These heights should be defined once and shared.

BloodParticle compares its y position against 197 in two places. The first sets `blenderAbove` when it is strictly greater. The second, when it is strictly less, pushes the particle right of the sloped blender wall. Inside the blender, a particle below 85 is snapped to y 78 and marked dead. Enemy uses the same 197 and 78 for its rim and kill logic, so the values are duplicated across files. I'll point these at one shared constants class, `Constants.blenderHeight` and `Constants.killHeight`, used by both scripts rather than a field per class.

The 85 threshold is a different number from the 78 floor it snaps to, so I leave it literal rather than tie it to the floor value. The constants must equal 197 and 78 exactly, and the strict comparisons stay as they are, so behaviour doesn't change. A test should check that `blenderAbove` flips just above 197 and not at or below it. It should also check that a particle inside the blender below 85 ends at y 78 with `dead` set.